The line dash styles are being reworked into a simpler set of solid, dotted and dashed lines. The selection palette still picks the old rounded and dashed styles for selection strips and the drag preview. It should use the new dotted and dashed styles so selections keep drawing distinctly from the grid.

Right now `SelectionPalette` chooses `altDash` for the strips: `LineDash.Rounded` when the grid is solid, and `LineDash.Solid` otherwise. It then chooses `invDash` for the drag preview: `LineDash.Dashed` if the strips are rounded, and `LineDash.Rounded` otherwise. With the dash styles moving to `Dot` and `Dash`, these references have to follow. Rounded maps to `Dot` and Dashed maps to `Dash`. I keep the same two-step rule rather than building a lookup table, because the rule only needs strips to differ from the grid and the preview to differ from the strips. The comment above still says "rounded strips", so its wording needs a look.

Other callers of `LineDash` probably need the same update, and so does the renderer that turns each dash into a stroke pattern. A test should check both cases. For a solid grid, the strips should be `Dot` and the preview `Dash`. For a non-solid grid, the strips should be `Solid` and the preview `Dot`. Each case should also confirm that the strips differ from the grid and the preview differs from the strips.